The medical history data-access class uses variable names copied from other screens, which makes it misleading to read. In DeleteMasterDetail, the key passed to DeleteMedicalHistory is held in a variable called insrClieID, as if it were an insured-client ID. In SaveMemberMedicalHistory, the row being saved is called memberNomineeRow. The names should match what the values really are, so the next person reading or debugging this code does not think it deals with clients or nominees. This is part of a wider naming cleanup across the data-access classes. Behaviour must stay exactly the same.

Right now DeleteMasterDetail takes an object keyParams. When it is not null, the method converts keyParams.ToString() to an int, keeps it in insrClieID, and passes it to DeleteMedicalHistory. The name says "insured client ID", but the only thing the value is used for is identifying the medical history to delete. That suggests it is a medical history ID, though I still want to check that DeleteMedicalHistory's own parameter means that. SaveMemberMedicalHistory takes a DataRow called memberNomineeRow. It fills twenty parameters for spMediHistSave from columns like IdenMark, MajoIlln, BlooGrou, MembId and HistDate. None of those columns have anything to do with nominees.

The probable cause is copy-paste from a member-nominee or client routine. The logic was rewritten for medical history, but the identifiers were never renamed. This is purely a readability problem, but it matters here. Someone tracing a wrong delete could easily assume the key is a client ID and look in the wrong table.

I will rename insrClieID to mediHistID and memberNomineeRow to medicalHistRow. The convert-then-call flow stays as it is. I could also rework the method, for example by taking an int directly instead of object keyParams, or by dropping the string round-trip in Convert.ToInt32(keyParams.ToString()). Both would change the signature or the conversion, and callers elsewhere rely on the object-based contract, so I won't do either. The same goes for the parameter array: the column names, SqlDbType sizes, the explicit Convert.ToInt32 on MembId, and the mapping of HistDate to @MediHistDate all stay exactly as they are. Only the local names change.

There are two edge cases to keep untouched. First, the null check on keyParams: when the key is null, nothing is deleted and status still ends up true. I'm not changing that here. Second, the DBNull handling on date columns such as MensDate and DeliDate: these values go straight into the parameters. Renaming the row variable doesn't change either one. Because SaveMemberMedicalHistory is private, the renamed parameter can't break any callers. The rename inside DeleteMasterDetail is local to that method. I should search the rest of the file for any other uses of memberNomineeRow or insrClieID, so no name is left half-renamed.

The same cleanup is happening in sibling classes in this namespace. An unused subCateParam goes away, a loop variable becomes saleChannel, unused exception variable names are dropped, startDate/endDate become firstWefDate/lastWefDate, and productcashFlowTable gets consistent casing. I'll keep my edit strictly to naming in this class so it fits that set of changes.

No test should need to change, because behaviour doesn't change. A regression check should confirm two things. First, deleting through DeleteMasterDetail with a valid numeric key still calls DeleteMedicalHistory with the same integer and returns true. Second, saving a medical history row still sends spMediHistSave the same twenty parameter values, including the int MembID and the HistDate value under @MediHistDate. A clean compile is the main proof that no other reference was missed.